The main window gives no way to reach the door access settings. Users need a menu entry that opens those settings as a dialog on top of the scanner window, so they can configure door access without leaving or losing track of the app.

The main window's menu has Settings, which calls CommonFunctions.LaunchOrBringToFront, and Exit, but nothing for door access. I am adding a menu item in the markup with a click handler that opens SettingsWindow as a modal dialog with Owner set to this window. I don't reuse LaunchOrBringToFront because that is a separate launch path. An owned ShowDialog keeps the dialog tied to the scanner window and blocks it until the user closes the dialog. The constructor currently calls only InitializeComponent(true). So the generated loader also has to run for the new item to be wired, and I call InitializeComponent() first. I still need to confirm that the bool overload does not load the markup again, which would double up the setup.

Job.GetDataTableFromCsv now takes a second argument. At the import call site I pass null, which probably keeps today's behaviour, but I need to check what null means there. A test should confirm that clicking the new item opens an owned modal SettingsWindow. It should also confirm that the CSV import still builds the same m_table as before.